Two problems in the 1099-S record filling. First, valid closing dates are rejected as too old whenever the converted date string contains "09" anywhere, so an ordinary September date or a 2009 year blanks the closing date and logs an error. Only genuinely bogus dates with a year beginning "00" should be rejected. Second, one overload runs the address fields together with no separator. It should build the address the same comma-joined way as the other overload.

Both overloads that fill the 1099-S detail convert Field1 with validator.convertStringToDateNoTimeZoneType and then treat the result as "too old" if it contains "09". That substring test is far too broad. It matches a September month, a ninth day and any year like 2009, so many real closing dates end up with e1099S_DetailClosingDt cleared and an error logged. The case this check is probably meant to catch is a default or unparsed date whose year comes out as something like 0001. I'll use StartsWith("00") instead. That assumes the converted string is year-first, which I still need to confirm from the converter's format. If it isn't, the check would need to look at the year component specifically. The comment above the first check also needs its wording changed. Both overloads should change together so they stay consistent.

In the second overload, e1099S_DetailAddressOrLegalDesc is built as Field3 + Field4 + Field5 with nothing between them, which merges street, city and state into one run-on string. I'll join them with commas as the first overload does. That overload still doesn't fill the digital-asset, cash proceeds or acquired-date fields, so its comment should keep saying so. An empty Field4 or Field5 will leave a trailing or doubled comma, which I'm accepting for consistency.

Tests should pin three things. Dates in September and in 2009 keep their closing date. A year-0001 result is blanked and logged. The address comes out comma-separated.